The monitor has no way to actually talk to the cloud web service. The generated code defines the service's data types, completion delegates and event-argument classes, but there is no client object with methods to call. So nothing can register an instance, fetch server info for an account, push instance or plugin-page details, send a notification, or acknowledge a command request. I want a usable client whose methods each make one blocking call and return the reply, with failures raised as exceptions. This matters because these operations are how the monitor reports to and takes commands from the cloud.

Near its end, the generated file has a run of completion delegates, one per web operation, from GetServerInfoCompletedEventHandler through SetPluginPageDetailsCompletedEventHandler. Nothing in the file uses them, because no proxy class derives from SoapHttpClientProtocol and exposes the operations. The rest of the monitor has types such as Request, ServerInfo, ComputerDetails and PluginPage, plus event-argument classes like SendNotificationCompletedEventArgs, but no way to send or receive them. That gap is the whole problem. The scaffolding around a client exists, but the client itself does not.

I am adding a partial class Cloud in the same namespace. It derives from SoapHttpClientProtocol and carries a WebServiceBinding named CloudSoap. It also has XmlInclude for State, so the serializer knows that derived type when it shows up in a reply. The constructor takes its Url from the settings value PCMonitorCloud_WebService_Cloud, so the endpoint stays configurable and is not baked in. I still need to confirm that this setting exists in the project's settings; if it does not, the class will not compile. The class has six methods: RegisterInstance, GetServerInfoForAccount, SetInstanceDetails, SetPluginPageDetails, SendNotification and AcknowledgeCommandRequest. Each has a document-literal, wrapped SoapDocumentMethod attribute naming its action. Each calls Invoke with the arguments in the order the service expects, and the four that return a value cast the first result to Request[], ServerInfo or bool. SetInstanceDetails and SetPluginPageDetails return nothing.

The existing delegates point toward the usual pattern of Begin/End pairs plus Async methods with Completed events. I am deliberately not adding those yet. The need is for methods that send one call, wait for the reply and throw on failure, which keeps callers simple. A caller that must not block can run the call on its own worker thread. Adding the event plumbing now would mean SendOrPostCallback fields and handlers for every operation, none of which anyone has asked to use.

One delegate needs fixing. GetServerInfoCompletedEventHandler currently takes GetServerInfoCompletedEventArgs. The service's operation is GetServerInfoForAccount, and the matching args class is GetServerInfoForAccountCompletedEventArgs, so I am retargeting the delegate to that type. I still need to check whether GetServerInfoCompletedEventArgs is still defined anywhere. If it is, it would be worth asking whether this delegate is needed at all. Alongside this, the other file gains SendNotificationCompletedEventArgs, AcknowledgeCommandRequestCompletedEventArgs and the PluginListItem type, so the generated set stays consistent.

There are a few edge cases. Invoke surfaces server faults as SoapException and transport problems as WebException, so callers need to catch both. The SendNotification dateTime parameter is a plain string, so its format is whatever the caller agrees with the service. A null result from GetServerInfoForAccount or RegisterInstance casts cleanly to null, so callers should check for it rather than assume an object. The enum NotificationPriority is serialized by name, so its values must match the service's schema. The data types declare their XML namespace separately from the binding namespace; serialization relies on those matching the service contract, and I am not changing either.

A test should pin down a few things. Each method should send the right SOAP action with the parameters in the expected order. The bool, ServerInfo and Request[] results should deserialize correctly from a canned response. The void calls should complete without reading a result. A fault response should come back as an exception rather than a default value. A test should also confirm that the constructor picks up the URL from settings, so a changed endpoint takes effect without rebuilding.